Several tool wizard page view models build their page title by first copying the tool-type label into a throwaway local, and each names that local differently. I want the title set the same direct way on every page, so the constructors read consistently and are easier to maintain.

Right now the engrave mill page constructor copies ToolTypePageViewXaml.WizardPageToolTypeGroupMillingEngrave_Label into a local called wizardPageEngravemillTitleFull. It then passes that local to string.Format with WizardStrings.ToolWizardTitle_Partial_Text to set WizardPageTitle. The local is used once and adds nothing. The sibling pages do the same thing under names like threadMillName, toolType, toolTypeLabel and toolGroupName. I could rename the locals to one shared name, but that keeps a line that serves no purpose. Passing the resource label straight into string.Format is shorter and makes every page identical.

The behaviour stays the same. It is the same format string with the same argument, evaluated once, and arborModified is still set to false afterwards. I am applying this across the other tool pages too: brad point drill, center drill, tap, thread mill, lens and taper barrel, taper and slot mill, face mill and counterbore. There is nothing new for a test to cover. An existing check that each page's title equals the formatted label would be enough.